When a recording stops while the reference signal is creeping upward slowly, as after a final zero phase, the completed zero/measure pair before it must still be reported whole. It should not be cut short, stretched into the drift, or joined by a spurious partial measurement. This case needs a test that holds the behaviour in place.

StoxResultViewModel.Calculate takes the chart data and a set of boundary timestamps and builds Result.Measurements. The existing tests cover clean step changes in the reference (ValueY2). None of them covers a recording whose tail is a slow ramp rather than a step. That kind of drift is exactly what a step or threshold detector could misread. It might treat the 4 % per reading rise as the start of a new measure phase, or merge it into the previous pair. I want a test that builds this shape directly. It has five readings at 10, five at 100, five more at 10, then 10.4, 10.816 and 11.249 until the end, one second apart, with ValueY taken from the class's Stox series. Calculate gets boundaries at 0, 0, 4, 5, 9 and 17 seconds.

The test should check that exactly one measurement comes out, using Single so a second, partial entry fails it. That measurement's Stop must sit at 9 seconds, the end of the high phase, and not at the recording end. Its MeasurementMean must be 5.0 to nine decimals, which shows the averaging window does not reach into the ramp. I resolve IAppInfrastructure through ProgramAssemblies.Resolver, the same way the test needs an app instance. I am only adding coverage here, so no production code changes.